The method in the search/replace mocks that builds an AspNetElement from parsed ASP markup ends by storing the cast result in a local named `dom` and then returning that local. The variable adds nothing, and the method should simply return the element directly. This is part of a broader cleanup of naming and readability across the editor code.

Right now the method removes the whitespace node and calls SimpleHtmlRepresentationReadCodeReg.RegisterElements(). It then reads an element from parseAspToXml.DocumentElement through AspNetElement.ReadFrom, casts it to AspNetElement, assigns it to `dom` and returns `dom` on the next line. The local is never used in between, so it is only noise. Related code is getting the same treatment, with vague names like initTag, finalColumnPos and editedText becoming closingTokenLocation, attributesRange and valueRange. Here the cleaner fix is to drop the name altogether and return the cast expression.

The registration still has to run before ReadFrom, and it does, because it stays on the line above the return. The cast and the call stay the same, so behavior does not change: the same type comes back, and any cast failure throws exactly as it does now. No callers need updating. A test that checks the type and contents of the returned element from a sample ASP string would be enough to confirm nothing changed.